The JSON reader class used across Maker Friends is called just `J`. It appears everywhere pet.json, settings, sound definitions and behaviors are read, and the one-letter name is hard to search for. It is also easy to mistake for a loop variable, and it tells a newcomer nothing. I'd like the type to have a clear, descriptive name, with every user updated to match. Pack loading, settings, voices and pets should keep working exactly as they do now. No behavior should change; this is purely about readability and making the code easier to navigate.

The reader is a small sealed class that wraps whatever JavaScriptSerializer's DeserializeObject returns. It exposes string and int indexers that fall back to a shared Null instance, so a chain like root["sprites"] never throws. It also has Items and Props enumerators and conversions such as Num, Str, Strings, Range and Has. Pack.Load leans on it heavily. It parses pet.json after trimming a BOM, walks sprites, poses, characters, spawn, physics, motion, chatter, sounds, events and behaviors, and hands each sub-object to helpers like ParsePose and VoiceSynth.Params.From. The problem is only the name `J`. A search for J turns up noise, and a declaration like `J s = kv.Value` reads like a typo.

I'll rename the type to `Json`. It describes what the object is, and it doesn't clash with anything the code visibly uses, such as System.Text.Json. That needs a look, but this codebase uses System.Web.Script.Serialization, so a collision is probably not an issue. I'm keeping everything else as it is: the constructor, Parse, Write, the static Null, the indexers and the enumerators, with just the type name changed inside their signatures. Adding an alias or a subclass called Json that keeps `J` around would leave two names for the same thing, so a straight rename is cleaner. I'm also leaving the variable names like `j`, `root`, `s`, `ph` and `mo` alone, because renaming those would be churn unrelated to the goal.

In the pack loader, every declaration changes: the root from Parse, the KeyValuePair<string, J> loop variables over sprites, poses, character poses, sounds and events, the foreach over characters and behaviors, the spawn, physics, motion and idleHop locals, and ParsePose's parameter. Other files also refer to the type. The settings load and save calls go through Parse and Write. BehaviorDef.Raw and its default Null change. VoiceSynth.Params.From takes the reader as a parameter. The pet code builds BehaviorDef instances with Raw set to the shared Null for gather, some space and the default dance. All of these have to switch in the same change or the build breaks. I'll let the compiler find any remaining references. That's more reliable than searching for the bare letter.

Edge cases are few because the semantics don't move. Members like Num(def) and Str(def) keep their current defaults, and Null stays a single shared instance, so anything that compares against it still works. The class comment stays accurate, since it describes the behavior rather than the name. One subtle point is the tuple-typed `ch` variable inside the chatter block, which shadows nothing new. I'm leaving it as is.

Nothing serialized depends on the class name. Settings are written from plain dictionaries through Write, and packs are read as raw JSON, so existing settings files and pet packs stay compatible.

For testing, the existing pack load path is the thing to pin down. Loading a known pet.json should produce the same sprites, poses, characters, physics and sounds as before. It should still reject a wrong "format" or a version above 1 with the same messages. A settings file should round-trip through save and load. A clean build with no leftover references to the old type is itself the main check.